The email control's options loading checks and creates the signed-PDF folder before it has read that folder's path from the options file. It ends up working on a stale or empty path, so the configured folder may never be created. Separately, the Cancel button on the control does nothing, when it should close the hosting form.

When options load, the code reads the Options table from gOptionsPath. It then tests My.Computer.FileSystem.DirectoryExists(gSignedPath) and, if that fails, calls CreateDirectory. Only after that does it assign gSignedPath from the SignedPDFPath column. So the existence check runs against whatever gSignedPath held before, probably empty on first load, and the folder the user configured is never guaranteed to exist. The fix is to assign gSignedPath first and keep the existing check-and-create logic after it. I could add a second check, but that would duplicate code for no gain.

An empty SignedPDFPath value would probably still make CreateDirectory throw; the surrounding Try should be checked for how it handles that. A test should set SignedPDFPath to a folder that does not exist and confirm the folder is there after options load. Cancel_Button has no handler, so I'm adding one that closes Me.ParentForm, because the control lives inside a host form. That assumes a parent form is always present.